Event subscriptions in the fight equipment view use raw numbers: 10304 for wearing gear, 10305 for taking it off, and 10303 for showing equip effects. Nothing ties those numbers to the event they mean. If one is mistyped, or if an ID is reassigned, the handler quietly stops firing or fails to unregister. The subscriptions should refer to events by name, so they read clearly and stay correct if the numbering changes.

In its constructor, this view registers OnEquipWearEquip, OnEquipTakeOffEquip and OnEquipShowEquipEffect against the numbers 10304, 10305 and 10303, scoped to _logicEntity.Id. Destroy removes them with the same three numbers. Pairing happens only because the same literals are typed twice. A typo in either place would leave a handler attached after the entity is gone, and nothing in the code says what 10303 means. Other widgets are moving their subscriptions to members of the EvtType enum cast to int, for example FightRoleKill, ChangeSkillSlot and the refine events, so I'll do the same here. I won't add local constants; a single shared enum is the point.

The matching members are EquipWearEquip, EquipTackOffEquip and EquipShowEquipEffect. "Tack" is spelled that way in the enum, so I use that name as is and don't rename it here. Before swapping, I need to confirm each member's value equals the literal it replaces. Otherwise the handlers would listen to different events. Register and Remove must use the same member, and the third argument, the entity id, stays as it is. Behaviour should not change at all. A test should check that wearing, removing and effect events still reach this view for its entity, and that no callback runs after Destroy.